The document catalog is reached through an opaque member (`ahx`) whose methods are called `w`, `x` and `y`. That makes the code that rewrites document-level JavaScript actions hard to read and maintain. The catalog should be reachable under a readable name, with clearly named lookups for additional actions. Behaviour must stay the same.

In the action rewriter, each named document action goes through the catalog in three steps. It checks the action exists with `ahx.w`, fetches it with `ahx.x`, and writes the replacement back through `ActionSaver.SaveJavaScript`, which calls `ahx.y`. A name that does not exist is skipped and reported as success. The setter casts the replacement to `ActionJavaScript`, so a visitor that returns another non-null action type throws `InvalidCastException`, while a null result does not. That behaviour stays as it is. The problem is only readability. The same catalog is reached as `ahx` or `__xref` across the document code, with names that say nothing.

I'm routing everything through a `Catalog` field on `EldeRaDocument`. Here the calls become `HasAdditionalAction` and `GetAdditionalAction`. The setter keeps `y` for now, so renaming it is still open. The other call sites in the document code (loading, merging, saving, outlines, page tree) move to `Catalog` together, or the build breaks. Tests should confirm two things: a missing action name still returns true without visiting, and a JavaScript replacement is still stored under the same name.